In the test harness's command console, any player can run "bring" and "heavy" to put scrap aboard the ship. Only the host's world really matters for contract tallies, and a client bringing scrap locally gives misleading results. These commands should work only for the host, and the help text should say so.

Today the "bring" case fires whenever a name follows, and "heavy" fires whenever the Heavy Scrap mod is present. Neither checks who is typing. Scene.Bring probably spawns scrap only in the local scene. On a client it therefore produces scrap the host never sees, so contract progress diverges from what the host broadcasts. I want to gate both on the existing host flag, the same way "credits" is described as a host action. Adding the guard to the case pattern means a client typing "bring" just falls through to whatever the switch does with unmatched words, probably its default handling. That seems better than inventing a separate refusal message, though I should check that fall-through reads sensibly.

The help line changes to say the host carries scrap aboard. The verbose-log test now brings a large axle twice. It expects "COLLECTION ORDER: 2 / 3 aboard" only once verbose logging is on. That test runs as host, so the gate must not break it. A client-side case would still be worth pinning down.